The end-to-end test for a security key registered on one device and then used on another runs both client starts inside the test process. Shared in-memory state can make authentication pass even when the key was never persisted. The second start should run as a separate process, so the test proves the key survives only through its key file.

Right now the test loops over "registration" and "authentication" and calls StartTests.Start for the client both times, each with a fresh data folder, a free UI port and the world's driver port. Both starts live in the same process, so anything kept in memory after registration, such as a cached key or a static store, is still there when authentication runs. The test cannot tell a real reload of the key file from reuse of leftover state. I want the authentication step to launch a new process, started through dotnet on Shared.dll from AppContext.BaseDirectory with the same arguments. Registration still starts in-process. I keep the argument array shared so the two paths cannot drift apart.

The process handle goes in a using so it is disposed, but disposing does not kill the child. I still need to check how the child gets shut down, probably when the EndToEnd world tears down or the driver disconnects. I also need to confirm Shared.dll sits next to the test assembly. Renaming the test makes the stricter contract visible.